The UI tests can't get past a file dialog. When the program opens an Open dialog, for example to import an effect library, the test run blocks because nothing answers it. I want tests to be able to say in advance which file the next Open dialog should get, the way a user would type the name and press Open. If something goes wrong, the dialog should close on its own after a few seconds so the run can't hang.

The test helper class can already start the main form and read private fields, but it has no way to deal with modal dialogs. A modal Open dialog runs its own message loop, so the test thread can't return until the dialog closes. That means the answer has to come from inside that loop. A WinForms Timer works because it ticks on the UI thread while the modal loop is running. Every 200 ms I look through Application.OpenForms for a form whose title is "Open". Inside it I find the file-name ComboBox: an exact ComboBox type with DropDownStyle DropDown, so subclasses and the file-type list don't match. I also find the button whose text is "Open" once the ampersand is removed. I stop the timer, set the name, and call PerformClick.

The search walks the control tree recursively, because the controls can be nested. If the controls can't be found, or the count passes 25 ticks, the dialog is closed instead of left hanging. If no dialog ever shows up, the timer stops after about five seconds. I return the Timer so the caller can dispose of it. A test should start this helper, trigger the import, and check the file that results.